The drag bar's resize cursor depends on the zoom step value instead of always being the horizontal sizing arrow. If the zoom step is ever tuned, the pointer over the bar turns into some unrelated cursor. The number-key seek shortcuts compute their minute counts from raw hex key codes, which is hard to read and easy to get wrong. The drag bar should reliably show a west-east resize cursor, and the seek arithmetic should read clearly in terms of the keys themselves, with behaviour unchanged: Number1–5 skip 1–5 minutes, NumberPad1–5 skip 10–50 minutes, and Alt reverses direction.

In DragBar_PointerEntered the cursor is built by casting ZoomStep to CoreCursorType. The comment explains the cast, but that does not make it sensible. The cursor kind has nothing to do with zooming, so the bar's look depends on whatever value ZoomStep holds. Other places lean on ZoomStep the same way: Task.Delay calls use it as a millisecond count, and the Ctrl+wheel handler adds ZoomStep going up but subtracts a literal 10 going down. Those need untangling too. The delays should get their own literal, and the wheel handler should subtract ZoomStep so the two directions match. For the drag bar I name CoreCursorType.SizeWestEast directly. A horizontal drag bar wants that cursor, and naming it keeps the cursor from shifting if ZoomStep changes.

The key handler turns Number1–Number5 into 1–5 by casting e.Key to int and subtracting 0x30, and NumberPad1–5 by subtracting 0x60. The comments give the hex ranges, but the magic numbers hide what is going on. Subtracting the enum values Number0 and NumberPad0 gives the same integers, because C# enum subtraction returns the underlying int, and it documents itself. I also rename m1 and m5 to minutes and tenMinutes, since m5 was misleading: it counts ten-minute steps, not fives. The multipliers of 60 and 600 and the Alt negation stay as they are.

A test should check that Number3 seeks +180 seconds and Alt+Number3 seeks −180, that NumberPad3 seeks +1800 seconds, and that Number1 and NumberPad5 at the ends of the ranges give 60 and 3000 seconds. For the cursor, I should check that hovering the drag bar shows the west-east arrow whatever ZoomStep is set to.